The form code reaches its controls through parameterless getter calls such as GetLabel102(), GetInfoPanel() or GetButtonSlot4(). In ForestPlotFrm this happens in the bar/dot visibility logic, the factor-count layout and the enabling of the offset button. That makes the UI logic harder to read and differs from how forms normally address their controls. The wanted outcome is that these routines refer to the controls directly by name, with exactly the same visibility, size, position, label text and enabled state as today. Similar forms (scatter and box plot) get the same treatment.

Right now ApplyBarOrDotVisibility, UpdateFactorControls and the button-state routine in ForestPlotFrm go through getter calls: GetFooterHeadingRule(), GetHeaderBandPanel(), GetInfoPanel(), GetLabel102(), GetLabel9(), GetLegendPanel(), GetDetailPanel() and GetButtonSlot4(). Each getter probably just returns the control field, so the extra call layer adds noise without adding behaviour. The plan is to use the member names directly, such as HeaderBandPanel.Visible, InfoPanel.Left = 6 and ButtonSlot4.Enabled. I still need to confirm that each of those names is accessible as a member of the form, and that no getter does extra work like lazy creation that would be lost.

I am doing this incrementally rather than sweeping every getter at once. GetSpinBox1() and GetButtonSlot1() stay as calls here, and the other forms likewise keep GetSpinBox52(), GetRadioButton2() and the chart getters for now. The reason is probably that those getters do more than return a field, or that the member does not yet exist under a plain name, so they need a separate look. The logic itself stays exactly as it is. Both bar and dot branches still set the same "Dot And Line Options ..." text. DetailPanel.Height stays 106 in both factor branches. ButtonSlot4 stays disabled only when _dataOffset = 0. Odd-looking duplicates are not mine to change in a rename.

The same rename applies in ScatterPlot3DFrm and BoxPlotFrm, including the _buttons array initialisation. A test should pin the resulting UI state. For NumFactors = 1 versus more than one, it should check the visibility of Label102, Label9 and LegendPanel. For Bar versus Dot, it should check which panel is visible and at Left 6. For ButtonSlot4, it should check the enabled state at offset zero and at a non-zero offset. Beyond that, the project must compile with no unresolved names.